Two settings bugs in the main menu. After a reload, picking a new main colour also disturbs the saved background colour, even though only the main colour was changed. And "delete data" removes the save file outright, so level select opens with no save at all. Wiping data should give a fresh starting save, with only the first level open.

In main_menu, the start-up code restores both colours from PlayerPrefs by calling change_color_main and change_color_bg. It never sets color_2 before that, so color_2 probably holds a default value instead of the stored background index. Picking a main colour afterwards probably reads or saves color_2 and overwrites the background. I will load color_2 from "color_bg" before the two calls, so state is correct however the later methods use it. In the colour test, after the existing steps I click color_main_0 and reload main_menu. Then I check that materials[0] is preset 0, materials[4] is still preset 3, and "color_bg" is still 3.

delete_data only deletes SaveData.sav and resets death_count. Instead of making the level screen cope with a missing file, I will call the existing add_save right after the delete, so a default save always exists. The test saves three levels and deletes. It goes back, opens start, and checks that the file has level_0 but not level_1. It also checks that the level_1 button is interactable, level_2 is not, and death_count is 0.